Several async methods in the client store an awaited result in a local variable whose only use is being returned on the next line. The pattern shows up in CreateService, DeleteService, DeleteEndpoint, the endpoint update and the service-status listings, among others. It adds noise without carrying any meaning, and static analysis or style reviewers flag it. I want these methods to return the awaited call directly, so the code reads more cleanly and matches the same tidy-up in the sibling client classes. Behaviour must not change: same return values, same exceptions, same ConfigureAwait(false) usage.

Right now each of these methods builds a relative Uri, awaits a base helper such as CreateResource, DeleteResource, UpdateOrCreateResource or GetPagedResource with ConfigureAwait(false), and assigns the result to a local. The local has names like success, link or serviceStatuses. The method returns that local on the next line and never touches it otherwise. In the method that parses a Guid from the last segment of the created resource's Uri, the constructed Guid is likewise stored and then returned.

This is purely a readability issue. The temporaries add a line each and a name that tells the reader nothing the method signature doesn't already say. The same pattern is being cleaned up across the other client classes, so this file should match.

I'm folding each await into the return statement, not dropping the async modifier and returning the helper's Task directly. Removing async would change when exceptions surface, because Uri construction and the string.Format calls currently throw inside the returned task. It would also make behaviour diverge from methods that do more work before awaiting. Keeping async and await preserves the exact semantics. ConfigureAwait(false) stays on every call, so continuations still avoid the caller's synchronization context. For the Guid case, I'm inlining the constructor into the return. I'm keeping the resultParts and guidPart locals, because they still describe the steps of pulling the id out of the Uri.

Edge cases are unchanged by construction. A null or unparseable last segment still throws from the Guid constructor. A null result from a paged helper is still passed through as-is. The endpoint method still adds each certificate's raw data, Base64-encoded, to SslTrusts before sending. I only touch methods where the local is used solely for the immediate return. Anything that inspects or transforms the value before returning stays as it is.

Testing should pin down that nothing observable moved. Existing tests for these methods should keep passing without edits. Worth checking that CreateService still returns the Uri from CreateResource, that the delete methods still return its bool, and that the status listings still return the helper's enumerable. The Guid-returning method should still yield the Guid parsed from the final segment. The other files being tidied the same way probably have their own coverage that should stay green too.